The parameter members that hold the controller label and the "use alternate value" flag carry opaque names, `_f1657_` and `_f3da6_`. That makes the XML writer, the XML reader and the lookup that sets the flag hard to read and easy to get wrong. I want them to have descriptive names, `ControllerLabel` and `UseAlternateValue`, to match neighbours like `ControllerMin` and `ControllerMax`. Written and read files, and the logic around them, must stay exactly as they are.

In the writer, `_f1657_` appears in three places. It is part of the early-return test that skips an Output parameter with no OPC link, no label, no unit and no `_f1653_` text. It also guards the `TagLabel` attribute and supplies its value. `_f3da6_` gates writing `TagValid`, and the value written is `!_f3da6_`, which is always false inside that branch. The reader fills the same two members. It sets `_f1657_` from `label_choice` next to `ControllerMin`, `ControllerMax` and `ControllerIndex`, and sets `_f3da6_` as the inverse of `TagValid`, which defaults to true. The name lookup elsewhere assigns the flag before its real-type check. The names say nothing, so the invert-on-read and invert-on-write pairing is hard to follow.

I am doing a plain rename of the field members on the parameter class. I am not adding wrapper properties, so there is one member per concept and every use site changes. That covers the writer, the reader, the flag-setting lookup and its doc comment, and the writer's comment about the always-false boolean. The product-data member `_f624d_` becomes `ProductUrl` in the same sweep. Other callers may exist, so a project-wide search is still needed.

Behaviour must not move. A round-trip test should check three things: a parameter with a label and the flag set writes `TagLabel` and `TagValid="false"` and reads back identically; a missing `TagValid` leaves the flag false; and an empty Output parameter still writes no element.